The Library › Electrical › Module screen does not list the active standard's stored modules. The grid should show the current session's electrical modules when the screen opens. It should still show them after the user opens another screen, such as Typical maintenance, and comes back.

Right now the module controller configures its grid with ModuleBaseUC.GridController.Configure(ModuleBaseUC, false, display fields, detailFields). The second argument is just a boolean, not a data source, so the grid gets no module collection to bind. The most likely cause of the empty list is that the screen never hands over the standard's modules. I want to pass ModuleElectricalService.GetModules(BusinessServices.Data.CurrentSession, false) in that position. That way the grid is fed from the current session each time the controller sets it up. It also keeps the display fields and detail fields unchanged. I still need to check that Configure has an overload taking a collection there, and what the false flag on GetModules means.

A test should add a module such as "MS1" to the company and commit it. It should then open the module screen and read row 0 of the ModuleBaseUC grid. Next it switches to typical maintenance and back through the ribbon, reads row 0 again, expects "MS1" both times, and checks that no messages were raised.